The TEP indicators test no longer runs under Mono. `TepCollect.Run` now reads space fields through `AgrWindow`'s helpers, and those need WPF, which Mono does not have. The test builds a fake Revit document with levels and rooms and sends it through model listing and collection, so it breaks before any indicator is checked.

I want the test suite to run under Mono again. It should still check the indicator arithmetic (apartment count, total apartment area and the rest) on the same set of rooms, so that coverage of the TEP calculation is kept.

Today the `Room` helper takes a `Document` and a `Level` and adds a Revit room. It sets `RUS_Area`, `RUS_Name`, `RUS_MSSK_SpaceAndZone_Name`, `RUS_Object` and `RUS_Object_Sub` as parameters. It sets the group type and number only for apartment rooms. It sets `RUS_BasementFloor` and `RUS_ResidentalRoom` only when those flags are non-null. The test puts `RUS_FNO` on the project information and creates a ground level and a basement level. It then calls `Extract.ListModels` and `TepCollect.Run`, asserts that seven spaces were collected, and passes `inp.Spaces`, `inp.Civil` and `inp.Site` to `TepCore.Compute`.

The trouble is the collection step. `TepCollect.Run` reads these fields through `AgrWindow`'s helpers, and they depend on WPF, so under Mono the test cannot get past collection. The indicators themselves come only from `TepCore.Compute`, which works on plain space records. So I can skip collection and build those records directly. I will fill them the way collection builds them from the extracted IfcSpace records: model "House_AR", `Id` and `Number` from the room number, `Host` true, `Obj` and `Sub` "1", and `Fno` "Ф1.3". `GroupType` is "Квартира" with `GroupNum` set when there is an apartment number, and both are empty strings otherwise. `Civil` becomes an empty list and `Site` is null.

I considered two other options. Stubbing the WPF-dependent helpers would mean test scaffolding for UI code. Skipping the test on Mono would drop the only coverage of the computation. Building records directly keeps the arithmetic checked without touching the UI layer. I will write a short comment on the helper saying why the spaces are built by hand, so nobody puts the document route back.

The nullable flags need care. Before, a null `basement` or `res` meant the parameter was never written. Now null has to reach `Basement` and `ResRoom` as null, not be folded to false, so that "not set" still reads the same. The basement room used to be told apart partly by sitting on the "-01_Подвал" level. Now it carries only `Basement = true`, which is probably what the computation actually reads. That is worth confirming, along with whether the Revit room names ("Кухня", "Коридор" and so on) fed into anything. They have no field on the record, so I am dropping them. The collected-count assertion goes too, since collection is no longer exercised. Some other test that goes through a WPF-dependent path probably needs the same look.

The test should pin down the computed values on the same seven rooms. There should be two apartments. The total apartment area should be 64: the two living rooms, the kitchen and the loggia of apartment 1. Rooms outside apartments must be excluded: the corridor, the basement technical floor and the "СПП в ГНС" room. I am renaming the test to `ComputesIndicatorsFromSpaces` so it no longer claims to cover model collection.